When a server sends a file with no length (for example, a chunked response), the updater's multi-threaded download does not deliver the file intact. Such downloads should arrive complete and byte-for-byte correct, so updates work from servers that do not report a size.

Each worker thread asks for the byte range from fdown.filestartw[threadh] to filestartw plus filesizew[threadh]. When the server reports no length, FileLength is -1. The splitting code then casts it to int and divides it across threads, so each thread gets a meaningless start and size. The ranges requested are therefore wrong. I am moving the per-thread arrays to long and forcing a single thread when FileLength is below zero. For that one thread, I use the open-ended AddRange(start) so it reads until the stream ends instead of stopping at a computed end. Guessing a size would just move the same problem somewhere else.

The catch block closes files but leaves the response stream open. I'll also close istream there when it is non-null. A test should serve a chunked body to every request and then check that the saved file matches the source bytes exactly. I still need to check how the merge step handles a single part file of unknown length.